Before each database query, nullable timeout or count variables are cleared through a helper, NullableIntResetter.Reset(ref x), and similar helpers are used for nullable command types. This hides a plain assignment behind an extra call. Readers should see directly that the value is null when passed on.

In this file two query paths run the same steps. They format the SQL, call NullableIntResetter.Reset(ref optionalValue), and then pass optionalValue into Sentinel0133.Query or SentinelHolder39.QueryTable. The helper takes the variable by ref, and judging by its name and how it is used, it probably just sets it to null. That is an indirection with no behaviour beyond `optionalValue = null`. A reader has to check the helper to be sure nothing else happens. I'll confirm its body before replacing it.

I'll write the null assignment inline. I won't drop the reset entirely, because the variable may be reused across calls. The same pattern appears in many other query sites, including NullableCommandTypeResetter and the HasValue/GetValue wrappers around nullable ints, and those should be handled consistently. A test only needs to show that these queries still receive a null timeout and return the same results.